The ad manager does not compile for non-Android targets such as iOS. Some fields it uses unconditionally, like the interstitial rotation state and the AdMob toggle, exist only in Android builds. Banner hide/show code also calls the AdMob banner there. The class should build and work on every platform, with the AdMob-specific behaviour kept to Android.

Right now the `#if UNITY_ANDROID` block at the top of AdBannerManager wraps more than the AdMob unit IDs. It also wraps `userAdmob`, the `INTERSTITIAL_TYPE_*` constants and `interstitialNextType`. Code elsewhere in the class probably reads those on every platform, so an iOS build fails on missing identifiers. I'll close the conditional right after the two ID strings so the toggle and the rotation state are always declared. Only the strings that matter to Android stay inside it.

The hide and show methods have the opposite problem. Their `else if` branch checks `userAdmob` and calls `bannerView.Hide()` / `Show()`, and `bannerView` is probably declared only for Android. I'll wrap just that `else if` branch in `UNITY_ANDROID`. On iOS the `if (useriAD)` block then closes by itself with an empty body, and the PlayerPrefs save still runs on every platform. A test should build both an iOS and an Android player and confirm that hiding and showing still toggles the AdMob banner on Android. Other methods that touch `bannerView` or the interstitial fields still need the same check.